Several methods in the player object class use terse or reused local names such as d2, f, f2, df1, df2, p, p3, target, target3 and origin. The same short name often means different things in different methods: p is a player input, a ghost packet, a floor marker or an attacking player depending on where you look. This makes the race, camera, AI ghost-following, weapon and respot code hard to read and easy to misread. I want these locals renamed to say what they hold, with gameplay behaviour left exactly as it is.

Most of the locals here say nothing about what they hold. In the update method, d2 is the squared distance the car moved since oldPos. It feeds stats.raceDistanceSquared and the stall check against 0.025f. The engine-particle code and UpdateCamera both take body.rotation into f2 and its sine and cosine into df1 and df2, then use them to offset a point from the car along its heading, on opposite sides for the two. The ghost-following code builds f, a fractional index into data.LapData, and splits it into delta and laptimeIndex. DoWheelEffects stores the ground friction in f. The weapon code uses target, p, target3 and p3 for the player ahead and for the closest bullet. The damage and respot code reuse p again for the attacking player and for the marker the car is put back on.

The trouble is reuse and vagueness, not logic. A reader hitting p in the respot block has to scroll up to learn it is a FloorsObject, not the PlayerObject from the damage handler or the packet from the ghost code. In the sine/cosine pair, df1 and df2 hide which one is which, and that matters when checking that X is offset by the sine and Y by the cosine.

I am doing a pure rename and no restructuring. Each name describes its value where it is used: movedSquared, rotation with sin and cos, packetPos, surfaceFriction, previousPosition, targetNumber, playerAhead, closestBullet, bullet, savedWeapon, attacker, respotMarker and markerIndex. The repeated sin/cos-behind-the-car calculation could become a shared helper, but that would change structure, and I want a rename no one needs to reason about. The same goes for any odd-looking logic I pass over, such as how markerIndex is taken from lapMarkerCount. It stays exactly as written, and if it is suspect it needs its own look rather than being mixed into this pass.

The main risk is collisions. A new local can shadow a field or clash with another local in the same scope and quietly change which value is read. I still need to check that the class has no member named rotation, bullet, attacker or savedWeapon that these locals would hide in a way that matters. rotation is only read from body.rotation in these methods, so a local of that name should not change meaning, but I want to confirm. In the HeatSeeker case, the lambda parameter stays p2, so playerAhead cannot clash with it. In the update method, the PlayerInput p is kept as is, and movedSquared does not touch it. Two names appear twice on purpose: rotation/sin/cos in separate methods, and markerIndex/respotMarker only inside their own block.

Nothing outside this file should need to change. These are all method locals, with no parameters, fields or public members touched. Every use of each renamed local inside its scope has to be updated together, including the last argument to bullets.New and the SetPosition and body.rotation assignments after the respot.

For verification the build is the first gate, since a missed use becomes a compile error, not a silent change. Beyond that, a test should pin down that behaviour is unchanged. Race distance and stall time should build up the same way. The camera and engine-particle offsets should stay in the same place relative to the car. AI cars following the ghost should take the same line. Heat seekers should still lock onto the player one place ahead, flares onto the closest bullet. A penalty respot should still put the car on the same marker with its rotation.